The picture-button controls the UI uses live under several unrelated, unclearly named namespaces, so each screen has to know which one its button comes from. The hot-key settings panel, for example, names the icon button by its full namespace everywhere. All screens should use these buttons from one shared namespace, with the panel's click and selection behaviour unchanged. That makes the code easier to read and lets the buttons be maintained in one place.

HotSetting keeps its icons in ListIcon and the current one in TempIconButton, both typed with the full SYRONOR.IconButton name. bt_Left_MouseLeftButtonUp casts the sender with as to that type, stores it and calls IconButtonClick. IconButtonClick sets IsEnable false on the icon that matches, so at most one is selected. ClearIsEnable sets every disabled icon back to true. Nothing in that logic needs to change. Only the type the panel refers to moves, since the other screens are also being pointed at Util.Controls in place of SYRONOR, BrivoLor, NingTao and ZHX.

I'll add a using for Util.Controls and write plain IconButton in the field types, the cast and the two loops. I could write the full Util.Controls.IconButton name instead, but a using matches how the other screens now refer to the controls. There are two risks. The first is ambiguity, if G90Pro.Cmd or G90Pro also define an IconButton; that still needs a look. The second is the as cast in bt_Left_MouseLeftButtonUp. If the panel's markup still creates the old control type, the cast gives null and the handler works with a null icon. So the XAML namespace mappings probably have to move to the new namespace as well.

A test should check that clicking an icon marks only that icon as not enabled. It should also check that passing an icon outside ListIcon leaves none selected, and that ClearIsEnable restores every icon.